The date-splitting code in AlleRex, where column G gets the year from `res.fdato`, uses unclear local names (`delimitt` and `újDato`) that hide what they hold. Rename them to plain, descriptive names so the code is easier to read and maintain. The behaviour must not change.

Right now the code splits `res.fdato` on '.' with RemoveEmptyEntries. When exactly three parts come back, it stores the third one in `numString`. Two or four parts leave it empty. The array of split pieces is called `újDato`, which has a non-ASCII letter and doesn't say that it holds the parts of the date. The separator array is called `delimitt`, which is misspelled. I'll rename them to `separator` and `datoParts`. This keeps the Norwegian "dato" that the surrounding comments and `fdato` already use, and says clearly that these are pieces of the date. Other files are getting the same kind of clean-up, with vague locals becoming descriptive ones, so this fits that work.

This is a rename only. The split call, the RemoveEmptyEntries option, the `Length == 3` check and the use of index 2 all stay exactly as they are, and the existing comments about "01..02.1985." still hold. Both names are local to this block, so I don't expect anything else to need changing. I'll just make sure that `separator` doesn't shadow another variable in the enclosing method. A test should pin down the current behaviour: "01.02.1985" gives "1985", "01..02.1985." also gives "1985", and two-part or four-part inputs leave `numString` empty.